The Rekognition and S3 client setup repeats the same magic values in several places: timeout, retry mode, retry count and buffer sizes. The "iRI_…​.JPG" naming for collection image ids is also written out twice as string literals. Changing any of these means hunting through files and hoping the copies stay in sync. A mismatch in the id format would break the mapping between person ids and collection entries. On top of that, several locals have unclear or misspelled names ("Yawns" for yaw, leftover prefixes). These values should live in one place and the names should read cleanly, with behaviour unchanged.

Right now the Rekognition client config sets `Timeout = TimeSpan.FromSeconds(30)`, `RetryMode = RequestRetryMode.Standard`, `MaxErrorRetry = 5`, `BufferSize = 128` and `ProgressUpdateInterval = 128` inline. The S3 config in `GetS3Config` repeats the same 30-second timeout. `PerIdToExternalId` builds `$"iRI_{perId}.JPG"`, and `ExternalImageIdToPerId` strips the same "iRI_" and ".JPG" literals with `Replace` before `int.TryParse`. The comments already warn that these two methods and `Collection_Duplicado` depend on exactly this format. Keeping the prefix and suffix as separate literals in separate methods is the real risk. If someone edits one side and not the other, the round trip quietly starts returning -1.

I'll add a small constants class in an `iRekognition.Constants` namespace, `AppConstants`, and reference it from both clients and from both id methods. The values stay exactly as they are today: 30 seconds, Standard retry mode, 5 retries, 128 for buffer size, and "iRI_" and ".JPG" for the file name parts. `ProgressUpdateInterval` currently happens to equal the buffer size, so I'll point it at the same constant rather than invent a second one holding the same number. I considered moving these into the app config object that the liveness checks already use. But these are client and storage-format settings, not per-run tuning, and the id format must never vary at runtime. Plain constants fit better.

While I'm in these files I'll fix names that mislead. `GroupOfYawns` and `GroupOfEyesYawns` group by `Pose.Yaw` and `EyeDirection.Yaw`, so they become `GroupOfYaws` and `GroupOfEyesYaws`. `cui_Image` becomes `rekognitionImage`, `lib_Results` becomes `results`, and the `bothEyes` temporary just returns `faceDetails.Count() == 2`. On the S3 side, `ec2_config` is an S3 config and becomes `s3Config`. I'll also collapse the `fecha` declare-then-assign into one line, and inline the `"LOGS".ToUpper()` temporary in `GetLogDirectory` as the literal "LOGS". None of these touch logic.

In the expression grouping for closed eye, open mouth and smile, the `(bool)` casts on `EyesOpen.Value`, `MouthOpen.Value` and `Smile.Value` go away. This is the one spot I need to check and not assume. If `Value` is a nullable bool in the SDK version in use, `RoundTo` has to accept that type. Dropping the cast also changes what happens on null: it no longer throws at the cast, and whatever `RoundTo` does with null takes over. If `Value` is already a plain bool, the cast was just noise. Either way I'll look at the `RoundTo` signature in the extensions before relying on it.

Edge cases in the id mapping must not move. `Replace` removes every occurrence of the prefix and suffix, not just the leading and trailing ones. Ids that don't parse give -1. A null id throws from `Replace`. Swapping literals for constants with identical values keeps all three behaviours. Other code that builds or parses these ids, such as `Collection_Duplicado` or anything under S3 paths, probably still holds its own copies of the literals. I'll search for "iRI_" and ".JPG" and for stray 30-second timeouts across the project so the constants become the single source.

Tests should pin the round trip: `PerIdToExternalId(42)` yields "iRI_42.JPG", `ExternalImageIdToPerId("iRI_42.JPG")` yields 42, and an id in another form yields -1. They should also check that the built Rekognition and S3 configs still carry a 30-second timeout, Standard retry, 5 retries and 128 for buffer size and progress interval. One more case should cover the expression grouping with a null `Value`, if the SDK allows that.